In the algo plug-in view, the mapped-clients grid can show the wrong client MTM. When a statistics update arrives for one instance, its positions overwrite the shared position data, so another instance selected in the grid shows figures built from the wrong instance's trades. For example, it shows CL001's MTM using B's positions. Each selected instance should show only its own clients' MTM.

Right now UpdateInstanceStats sets _positionInfo from _instanceManager.GetPositionInfo using the instanceId of whichever instance just reported statistics. It then recomputes the portfolio MTM across all instances. The client-wise MTM shown in gridMappedClients is probably computed from _positionInfo by GetClientWiseMTM and GetTodaysClientWiseMTM. As a result, whenever another instance ticks, the selected row's client figures are built from the wrong instance's positions. With two instances mapped to different clients and multipliers, this gives CL001 a value that comes from B's trades.

I'm taking the fetch out of the stats handler. Instead, I'm doing it in the selection-refresh path, just before the mapped-client rows are rebuilt. There I resolve the selected row's instance with TryGetInstanceOfRow and fetch its positions. If no instance resolves, _positionInfo becomes null, so the client MTM helpers probably need to handle a null value. Fetching per stats event while filtering by selection would also work, but tying the data to the selection is simpler. The stats comment should then mention only the portfolio and client MTM refresh. The test should unmap CL001 from B, map CL002 with multiplier 3, and start B to get −56.4. Reselecting A should still give CL001 −37.7.